The event provider classes in the MoveStatKey interop code do not match each other in form. _DIncStatKeyEvents_EventProvider is declared partial even though one definition is enough, and it ends with a stray semicolon. I want them made consistent so the classes read as complete, self-contained definitions.

_DIncStatKeyEvents_EventProvider is declared as an internal sealed partial class. The partial modifier suggests the class is split across files. As far as I can tell the whole body lives here: the connection point container field, the sink helper list, and the event plumbing. That would make partial misleading. The closing brace is also followed by a semicolon. The compiler accepts it, but it is out of place in C#. _DModeStatKeyEvents_EventProvider is already a plain sealed class, and the same cleanup is going into _DOvProStatKeyEvents_EventProvider.

The risk in dropping partial is that another partial declaration of this type exists somewhere in the project. In that case the build would break because of conflicting declarations. I still need to search the project for any other declaration of _DIncStatKeyEvents_EventProvider before I make the change. Removing the semicolon has no effect on behaviour. I'm leaving the members and the interface list alone, so no test is required beyond a clean build and the existing event subscription tests.